The tutorial text animation keeps asking Unity for the Text component of the very text reference it already holds. It does this several times per frame while the fade and colour ping-pong coroutine runs, including four lookups inside a single colour assignment. The same habit turns up in the player's interaction prompt ("Use", "Open", "Close"). The code is noisy to read and does needless per-frame work. The text should use its reference directly. The tutorial message must still flash red and blue, fade out, and hide its canvas exactly as it does today.

The tutorial script works through a field, `TextToChange`, for everything it does to the message. `Start` takes the message colour with full alpha and saves it in `Saved`. The coroutine then re-enables the parent `Canvas`, `CanvasScaler` and `GraphicRaycaster` along with the text, and resets the timers. It sets the colour to white and loops while alpha is above zero. Inside the loop it lerps between `Saved` and red or blue, depending on `RedB` and `BlueB`. Once `TimerToDesapire` goes negative, it lowers alpha by `Time.deltaTime*SpeedOfFade`. When the loop ends, the text and the canvas parts are turned off again. Every touch of colour or `enabled` goes through `TextToChange.GetComponent<Text>()`.

That lookup is redundant. The script already holds the text, so asking its GameObject for a `Text` hands back the same object. The price is a component search each time. The alpha-fade line alone reads the colour four times and writes it once, so it does five lookups per frame during the fade. This costs work every frame and makes the lines hard to scan. The fix is to use `color` and `enabled` on the reference itself.

For that to compile, `TextToChange` has to be declared as `Text`, or at least as a `Graphic`. The field declaration still needs a look. If it is a GameObject or a plain Component, the declaration has to change to `Text`. The Inspector assignment would then need checking. I'm keeping the `GetComponentInParent<Canvas>`, `CanvasScaler` and `GraphicRaycaster` calls. They target other components on the parents, not the text, and they work the same from a `Text` reference. I could also cache those three in `Start`, but that is a separate change and I'd rather keep this one narrow.

Behaviour should not change. The only case where it could is a GameObject carrying more than one `Text`. There `GetComponent<Text>()` returns the first one, which might not be the one assigned. That is probably not a real setup for a UI label. An unassigned field throws a null reference either way, so nothing changes there. The `while` condition now reads alpha straight from the reference. Since the loop body writes through the same reference, the exit check and the fade stay consistent.

The same pattern needs fixing elsewhere. In `Player`, `playerText` is already used as `playerText.enabled` in nearby code, so it is a `Text`. Its `GetComponent<Text>().text` assignments for "Use", "Open" and "Close" can set `.text` directly. The non-English branches may need the same treatment and deserve a look. In the FPS display, a local `fps` computed from `Time.renderedFrameCount / Time.time` is never used, because the format string shows `fps2+1`, so that line can go. Other scripts probably carry similar lookups and should be searched.

A test should run the tutorial coroutine and check that the text starts white. It should check that the colour then moves toward red or blue from `Saved`, and that alpha falls only after `TimerToDesapire` drops below zero. When alpha reaches zero, the text, `Canvas`, `CanvasScaler` and `GraphicRaycaster` should all be disabled. For the player, the prompt should still read "Use", "Open" or "Close" when English is selected.